The game's test classes each carry their own copy of the same helpers: running typed commands and checking no script threw, checking whether an object is in the scene, and starting the Game scene with pack 1 played up to a level. The copies already differ in small ways. The tests should share one definition so they behave alike.

Today PlayTests defines its own static Run, which feeds each command to Program.Run and then asserts PlayerLoop.exceptions is 0. It also has Active, a GameObject.Find null check, and StartAt. StartAt always writes level_done as ";" followed by a comma-joined list of "1"s, and currentLevel as "0," plus the level. It then saves, calls Program.Start("Game", null) and waits 1. HintTests and CollectionTests carry near copies. HintTests' StartAt skips writing preferences when the level is 0, and its Active returns the GameObject instead of a bool. I want one protected set on TestPrefs, which every test class already derives from, and I will drop the copies.

The catch is level 0. The shared StartAt follows the HintTests form and leaves preferences untouched there. PlayTests' version would have written an empty done list and "0,0". Since TestPrefs deletes all preferences in its constructor, that is probably the same state, but any StartAt(0) call in PlayTests still needs a look. HintTests' GameObject-returning helper has to take another name, Find, so its null checks keep working next to the bool Active. CollectionTests' hand-written start for level 3 can become StartAt(3). The existing PlayTests should pass unchanged.